Queries with brackets give wrong matches in FindFirst and FindNext. A condition that closes a group gets counted at the outer depth. The condition right after a group is skipped. A group joined with OR behaves as if joined with AND, and the reverse. So queries like "A AND (B OR C)" or "(A OR B) AND C" return the wrong records. Bracketed groups should be evaluated as written, with the same strict left-to-right folding used elsewhere. CalcMBRofShape should also be callable from outside the class, so callers and tests can recompute a set's header bounds.

The query evaluator splits FindInQuery into conditions in aSource, with a joiner in SourceCon and a depth in SourceLev for each. Today the depth is written only when a joiner is read, using the bracket count at that moment. The last condition gets the depth reached at the end of the query. A closing bracket is consumed before the next joiner, so a condition that ends a group is recorded at the outer depth. In "(A OR B) AND C", B ends up at depth 0. In "A AND (B OR C)", C also lands at 0 because the final bracket has closed. The depths no longer describe where each condition sits.

The fix is to record SourceLev for a condition as soon as it is resolved, from CurrentBracket at that point. The joiner branches then only set SourceCon. The end-of-loop assignment for the last condition goes away, since every condition already has its own depth. Depth is a property of the condition, not of the joiner after it, so this matches how the evaluation loop reads it.

The folding loop has three more faults. It folds only when the depth is exactly equal to the previous one. Any other change, including a drop back to the outer level after a group, takes the group branch, but only a rise starts a group. So the test becomes less-than-or-equal for folding, and the group branch is kept for a rise in depth.

ConsJoiner is also set after the fold, so it always lags one step. I will set it first, from SourceCon(ConsSource - 1), the joiner that stands before the current condition. At the start of a group that is exactly the joiner linking the group to Result.

The group merge itself turns a false Result true when ConsJoiner is 1, but 1 is AND. That is OR behaviour keyed to the wrong code, so it has to test for 2. The comment should state both halves: under OR a false Result rises if the group is true, and under AND a true Result takes the group's value. I still need to check that the true-Result half compares against 1.

The inner loop that consumes a group leaves ConsSource on the first condition past the group. The For loop's own step then skips that condition. Stepping ConsSource back by one after the inner loop lets the outer loop pick up the following condition normally. The dropped-depth case then folds that condition into Result with the joiner before it.

Edge cases to think through: a query that opens with a bracket starts Result from the first condition inside the group, and later conditions at that depth fold normally. A query with no conditions still throws at aSource(1), as before. A group at the very end must not run ConsSource past Sources. That depends on how the inner loop's condition bounds it, so I want to look at it again.

Separately, CalcMBRofShape goes from Private to Public, so callers can recompute the header bounds and tests can check that .shp and .shx agree.

Tests should pin down a group after a condition, a condition after a group, and a group joined by OR versus AND. They should also check a plain A OR B AND C, which must still fold left to right.